The Tools2 page is split across several partial class files, and those files no longer agree with each other. The route is declared more than once, and the `_plan` field's element names and description do not match how the plan is now built. The page should build and open at /tools2 as a single route. `_plan` should read per phase.

This partial of `Tools2` carries `[Route("/tools2")]`, and another partial carries the same attribute. A single route registered twice on one component is at best redundant and probably makes routing complain about ambiguity. The route may also come from the markup's @page, which still needs a look. I am dropping the attribute here, but first I have to confirm that exactly one declaration of /tools2 survives across all the partials.

`_plan` is typed as (Abrev, Items, Valido, Changed, New), and its doc says one entry per Abrev with valid, changed and new counts, used for `_planSummary`. The code that fills it, probably `Propagate`, works per phase and counts mapped, unselected and trimmed variables. I am renaming the elements to (Phase, Rows, Mapped, Unselected, Trimmed) and rewriting the comment, rather than bending those callers back to the old names.

Tuple names exist only at compile time, so the risk is a consumer that builds or reads the tuple by position: it would still compile with the counts in the wrong slots. I need to check every reader of `_plan`, especially the code that fills `_planSummary`. The `SplitRules` and watch-list tuples in other partials get the same name alignment. A test should show that the page builds, that /tools2 resolves to one component, and that the summary reports the right count under each label for each phase.